Anything created before the first sign-in should be thrown away when the first sync runs, subtasks included. Today a subtask made before signing in seems to survive that sync. It probably gets pushed later without its parent, which breaks the first sync and what follows.

The task tracker keeps pending subtasks in their own list, mNewSubtask, apart from mNewObjects. Its GetNewIds and LoadNewIds are declared with new, so they only hide the base methods. Any caller holding the base type gets the base versions, and subtasks drop out of the saved ids. The tracker also has no Clear of its own. When the first sign-in clears pending work, the base clears mNewObjects and leaves mNewSubtask full. The early subtask then probably goes to the server pointing at a parent that was discarded, and that likely shows up as a warning.

I'll make both methods override and add a Clear override that calls the base and then empties mNewSubtask. The base methods, including Clear, need checking that they are virtual, and changing if not. I could clear the subtask list wherever sign-in discards work, but then callers would need to know about the tracker's second list. Keeping it inside the tracker is cleaner. The test creates a task and a subtask under it before the first Sync, then asserts that no warnings appear and that SyncCount stays 0. After that, the existing add, edit, delete and restart flow still runs.